In the armor sunder affixes, the monster resolved from the grid target is held in a local called `tmpMonster`. The "tmp" prefix suggests a short-lived throwaway, but it is the affix's actual target. I want a plain, descriptive name used the same way in both affixes, so the code reads clearly, with no change in behaviour.

Right now, when the grid target is bound to a monster and the affix is not suspended, `ArmorSunderRateAffix` resolves the bound object through `Actor.GetActor` and casts it to `Monster`. It then calls `AddArmorSunderRate(-1 * affectVal)` and sets the `eArmorSunder` debuff state. The variable is the target itself, so I'm renaming it to `monster`. This is a rename only. The guard conditions, the negated value and the debuff call all stay exactly as they are.

`ArmorSunderExAffix` follows the same pattern with `SetArmorSunderPoint` and an int-truncated value, so I'm renaming it there too to keep the two consistent. That class has a comment that mentions the variable by name, so the comment has to be updated as well or it will point at something that no longer exists. Pulling the shared guard-and-resolve logic into the base class is tempting, but the two apply different calls and value conversions, so that belongs in a separate change. Existing tests should pass unchanged. They should still check three things: the negated value is applied and the debuff is set; nothing happens while suspended; and nothing happens when `bindType` is not `eMonster`.